The image loading in Source has a small untidiness. It reads decoder.Frames[0] twice in a row to get the same first frame. Separately, the orientation lookup casts the frame to ImageSource just to reach its Metadata. This should be tidied so the code reads plainly, with behaviour left unchanged.

The loader builds a decoder with PreservePixelFormat and IgnoreColorProfile and uses only its first frame. It currently fetches decoder.Frames[0] into a BitmapSource called img, then fetches decoder.Frames[0] again into frame. The two names point at the same frame, but that is not obvious to a reader. I want to fetch the frame once and start img from it. img probably gets reassigned later during the sRGB conversion, so it keeps its BitmapSource type while frame stays the decoded frame.

The orientation helper reaches Metadata through a cast to ImageSource. That cast looks unnecessary: frame.Metadata already resolves to the ImageSource property. So I can read frame.Metadata directly and still pattern-match it to BitmapMetadata. The query for System.Photo.Orientation and the clamp of out-of-range values to 1 stay as they are. This is a pure cleanup, part of a wider tidy of unclear names, so a test only needs to confirm that loading and orientation results are unchanged.